The chapter star-total loops in Info wrap each added value in an explicit int cast that the compiler already performs implicitly. This is part of a project-wide pass to strip redundant casts so the arithmetic reads plainly and analyzer noise goes away, with results unchanged.

Each of the three loops walks a dictionary and checks Info.Dungeon.IsInChapter(pair.Key, chapterID). It then adds either pair.Value or pair.Value.m_byStar to an int result. Each add goes through an explicit (int) cast. The field name suggests a byte-sized star count. If that value is a plain byte, or a wrapper with an implicit conversion to int, the compiler widens it on the += anyway. So the cast adds nothing. Other files are getting the same treatment, for example array indexes by a byte and short counters in guild getters. I want to stay consistent with that rather than rewrite the loops, for instance with LINQ Sum, which would change more than a cleanup should.

The risk is a value type with no implicit conversion to int, or only a conversion to some other numeric type. I still need to check that for the first dictionary's value type and for m_byStar. If the conversion is missing, the build fails. If an implicit conversion to another type exists, the sum could resolve differently. Byte-to-int widening cannot overflow or change sign, so the totals stay the same. A test should assert that the per-chapter star totals match before and after for a chapter with several cleared stages, and that stages outside the chapter are still excluded.